Game audio keeps playing at full volume while a Seamless transition runs, which is jarring during the loading cover. The game's sound should fade out for the length of the transition, with a config setting so players who want to keep the audio can turn the fade off.

The settings class already holds the transition options: skip and preview keys, `transitionTimeScale`, `showPlanetFacts`, `debugLog`. The loader reads each one from the config node through the `Bool`, `Float` and `Key` helpers, which take the field by ref, so a missing key probably leaves the field's default untouched. None of these settings touch audio, so the game's sound simply keeps running under the transition. I'll add a boolean next to `transitionTimeScale` that defaults to true, so the fade is on out of the box, and read it with the same `Bool` helper the other flags use. Existing config files then need no edit.

The actual fade lives in the transition code, which I'll change as well. I'm not adding a fade length or target volume setting yet, because a single on/off switch is enough for now. When the fade is on, it has to restore the original volume when the transition ends, and also when it is skipped or aborted, otherwise the game stays silent. Tests should check three things: the setting defaults to true, a config with it set false is parsed as false, and the volume comes back after a skipped transition.